In the method that wraps `com.AS_GetRecords`, the local variable holding the call's result is named `did`. That name is unclear and reads like a word rather than a value, which confuses anyone reading the retry paths. Give this local a neutral, readable name in every place it appears.

The method calls `com.AS_GetRecords` once in the main try block. If a `CommunicationException` or `TimeoutException` is thrown, it calls `this.InicializaServer()` and repeats the same call in the catch block. Each of those three blocks stores the result in a local called `did`, clears `Params` and returns the value. The name `did` says nothing about what the value is, and read as a verb it sounds like a flag for whether something happened. I want a short, plain name, and `d` matches the plain `object` type.

This is only a rename. Each `did` is scoped to its own try or catch block, so I change all three declarations and their returns together, and nothing outside the method can refer to them. The `ref t`, `ref OwnerData` and `out RecsOut` arguments, the reset of `Params` and the behaviour of the `FaultException` and general `Exception` handlers all stay as they are. Tests need not change. Any existing test on return values and retry after reinitialisation should still pass, and a build is enough to confirm that no reference was missed.